The insert event argument exposes its row only as a plain Object. Every handler has to cast it before reading or editing columns, and a wrong object surfaces only at run time. The row should be strongly typed as a DataRowView so mistakes show up when compiling.

InsertEventArg inherits CancelEventArgs. It stores the row in a private field, takes it in the constructor and exposes it through the DataRowView property, and all three are typed Object. Consumers probably cast with CType or DirectCast, or lean on late binding. With Option Strict off, a wrong value is only caught when a cast or member access fails. Typing the field, constructor parameter and property getter and setter as DataRowView closes that gap. A generic argument class or a separate typed accessor next to the Object one would also work, but both are heavier than the event needs. I leave the AvailGrid and Close members as they are.

Callers that raise the event may pass something that is not statically a DataRowView, for example a BindingSource.Current or a CurrencyManager.Current that returns Object. Those will need an explicit cast, or they will fail to compile under Option Strict on. Handlers that cast today can drop the cast. Nothing is there is still a valid value. A test should construct the argument with a real DataRowView and read it back typed, and check that the Cancel value is still passed through to the base class.